Choosing a resolution tier goes wrong at the top end. When the screen is taller than every tier in the resolution list, the game picks the "720" tier at scale 1.5 instead of the highest tier. Separately, loading a later batch of values that carries no tier lists should leave the tiers and the chosen sprite scale, such as `fSprRenScaleActor`, as they were. The largest phones should get the highest-tier assets, and unrelated data loads should not disturb the tiers.

Today, tier selection for a height of 1000 gives "900" at 0.75, and a height of 700 gives "720" at 1.5. A height of 2000, taller than anything listed, also comes out as "720" at 1.5, and the current test asserts exactly that. So the lookup probably only finds a match when some tier is at least the screen height, and otherwise drops to a fallback that is not the top tier. The fix I want is for a screen above every threshold to take the highest tier, "900" at 0.75. I will do that by treating "taller than all" as the top tier in the selection itself. Reordering the list or special-casing values in the data does not fix the rule. The edge cases are a height exactly on a threshold and a height between two thresholds, and both must keep their current results.

The second issue is in the `FromRenletoDataString` path. A later call carries notices, free-charge indexes, share strings and file URL items but no `RES_FILE_` entries, and it probably resets or recomputes the tier state. It should only touch tiers when the tier lists are present. The test should run the three heights, asserting the new scale and tier for 2000. It should then load the tier-less data and assert that `fSprRenScaleActor` is still 0.75 next to the existing checks on the other values.